The checkbox settings object is a near copy of the radio button settings object. It has its own table filter and table scope fields, its own loop over the XML children, its own handling of a style class, and its own code that locks style-set properties. Every fix to how these objects read, lock or write the table filter and scope has to be made twice. The two drift apart easily. A checkbox should keep its checked and unchecked values, but its filter and scope behaviour should simply be the radio button's. It should still save under its own element name.

Today CheckBoxProperty derives straight from IXmlObject. It holds four strings: m_trueValue, m_falseValue, m_tableFilter and m_tableScope. ReadSubXmlNode walks the element children and switches on the upper-cased name. For each known field it stores the trimmed text and adds a tree entry. On CLASS it fetches the style through AppendStyleToXml and calls ReadStyleXmlNode, unless IsClassChange is set. ReadStyleXmlNode walks the style's children with the same switch but marks each property read-only instead. SetDefaultValue creates a "CheckBoxProperty" element and writes all four values. The TableFilter and TableScope halves of all of this are what RadioButtonProperty already does. A private AddTreeNode is repeated in this class and in the other settings classes.

I want RadioButtonProperty to hold the shared behaviour and let a subclass add fields. It gets a virtual ElementName and a virtual ReadValue(name, text, fromStyle) that handles TABLEFILTER and TABLESCOPE and returns false for names it does not own. It also gets a protected Mark helper. Mark adds a tree entry when a value comes from the element and locks the property when it comes from the style. CheckBoxProperty then derives from RadioButtonProperty. It overrides ElementName to keep "CheckBoxProperty", takes TRUEVALUE and FALSEVALUE in its ReadValue override, and hands every other name to the base. Its WriteXmlNode writes its two values and then calls base.WriteXmlNode, which probably writes the filter and scope. The constructor taking a node just chains to the base. I still need to check that the base constructors set IsClassChange to false and call ReadSubXmlNode, as this class did itself before.

One alternative would be to pull just the filter and scope into a helper object that both classes hold. That keeps two walks over the XML and two style readers, so it only moves part of the duplication. Another is to make both derive from a new common base. That adds a type for no real gain when a checkbox really is "a radio button plus two values". Using a single ReadValue for both the element pass and the style pass also removes the old split. Before, the two switches had to be kept in step by hand.

The CLASS handling moves out as well. In this class and in several others, the block calling AppendStyleToXml and ReadStyleXmlNode becomes one shared ApplyStyleClass call, probably on IXmlObject. The copied AddTreeNode methods go away in favour of a single one. Those other classes change alongside this one and need the same check that IsClassChange is still respected.

There are edge cases. The old ReadStyleXmlNode did not skip non-element children of the style, so I need to confirm the base style reader treats them acceptably. The base SetDefaultValue must use ElementName, or checkboxes would be saved as RadioButtonProperty. The written element order should stay TrueValue, FalseValue, TableFilter, TableScope, which depends on where the base writes. Any code that tests "is RadioButtonProperty" will now also match checkboxes, so those call sites need a look.

A test should load a CheckBoxProperty element with all four children and check the values and the four tree entries. It should apply a style class that sets TrueValue and TableScope and check that exactly those become read-only. It should also check that a new default object and a rewrite produce a "CheckBoxProperty" element with the same four children. The same round trip for RadioButtonProperty should stay unchanged.